The underwater rock script uses unclear local names. In RandomRock, a variable called `num` holds which size class was rolled. The distance fade code copies `foggyness` and `brightness` into throwaway temporaries (`tmp`, `tmpr`, `tmpg`) before assigning them to colour channels. This makes the code harder to read. It should read plainly, and its behaviour must not change.

In RandomRock, `UnityEngine.Random.Range(sizeOrSmaller,3)` picks a size class from sizeOrSmaller to 2. That class drives a switch over sprite ranges, but the variable is named `num`, which says nothing. I'll rename it `sizeClass`, the same idea the related space rock script uses. `randNum` probably deserves a clearer name as well, but I'll leave it for now so the scope stays small. In the fade block, the alpha comes from `foggyness`. Brightness is 0.015*(60-distanceFromPlayer)+0.1, clamped to 1, and it goes into the red and green channels. Each value is first copied into a single-use float, and those copies add nothing.

I'll assign `foggyness` and `brightness` directly. The brightness copies are taken after the clamp, so the values stay the same. I'm keeping the separate read, modify and write-back of `renderer.material.color` for each channel. Collapsing it into one write is possible, but it goes beyond a rename and is best reviewed on its own. No test should see any difference: a rock at a given distance should still get the same alpha and the same red and green values, and the sprite choice for each size class stays the same.